The copy-to-drives handler has two catch blocks that do exactly the same thing for IOException and UnauthorizedAccessException. The body of the try block is also mis-indented. Tidy this so the error handling reads once and stays consistent, with no change in behaviour.

The try block loops over AvailableDrives and, for each selected DriveItem, copies the relative "ZalrevelContentCollector" directory to the drive's VolumePath with CopyDir. The foreach sits at the same indentation as the try, which makes the nesting hard to read. After it come two catch clauses, one for IOException and one for UnauthorizedAccessException. Both show ex.Message in a MessageBox, call StartTimer, and return. Keeping two copies in step is a maintenance risk.

I'll merge them into one catch (Exception ex) with a when filter that tests for IOException or UnauthorizedAccessException. That keeps the caught set exactly the same. A bare catch (Exception) would also swallow unrelated failures. Adding a base-class catch would widen the caught set, because the nearest ancestor the two types share is SystemException. Other exceptions still propagate as before. A test should confirm that both exception types still show the message, restart the timer and return, and that any other exception type is not caught.